Message boxes across the add-in each hard-code the caption "Red Ribbon" as a string literal. This happens in the PDF link flow, the pull service and the measure finish path. Every dialog should take its title from one shared place, so the caption stays consistent and can be changed once.

In LinkPdfFlow there are two TaskDialog.Show calls with "Red Ribbon" typed in as the caption. One shows the problem text when Prepare returns no model. The other shows the outcome text after the PDF dialog, when that text is not empty. PullService and MeasureFinish repeat the same literal. Because the caption is copied into each call site, a rename or a typo fix means hunting down every copy, and it is easy to miss one. I want a single Title on Commands that all these calls use. Commands seems the natural owner, since the dialogs belong to command flows.

The conditions around each call stay the same: the early return when Prepare fails, and the Length > 0 check on outcome.Text. Only the caption argument changes, and its value should still read "Red Ribbon". I still need to search the project for any remaining "Red Ribbon" literals, including localized ones going through L.F. A quick check should confirm that Commands.Title equals the old caption, so the text users see does not change.